Blocks whose statement info stores the TokenProperty value are never recognised as KOP/FBD-capable when read back, so that flag is silently lost. Also, constant section declarations carry over from a previous parse into the next one. Both should be restored and reset correctly.

When the statement info is read back, the code compares reader["TokenProperty"] against TokenProperty.STAT_KOP_FBD.ToString(). That gives the enum member's name, not its number. The stored value is probably the numeric form, so the check never matches and newSinfo.Valid is never set to STAT_KOP_FBD. I'll compare against ((int)TokenProperty.STAT_KOP_FBD).ToString() instead, which matches how the value is likely written. I still need to check the writer to confirm it stores the integer. The comparison uses == on whatever the indexer returns. If that is typed as object, it is a reference comparison rather than a string comparison, and that needs a look too.

Separately, before a new parse the code resets cu's Inout, Static and Dynamic section declarations to null, but not ConstantSectionDeclaration. A stale constant section can therefore leak into the next block. I'll null it alongside the others. A test should round-trip a block flagged STAT_KOP_FBD and check the flag survives. A second test should parse a block with constants and then one without, and check that the second has no constant section.